In the arc welding sensor panel, some local names say nothing about what they hold, which makes the code hard to follow. The flag read from the RAPID variable b_HideManualSensorFunc sits in a variable called just "b". The calibration-offset lookup uses "_offsexname" and "offsex_index", which look like field names and are spelled unclearly. A string is also declared empty and then assigned on the next statement. I want these locals to have clear, descriptive names and the redundant declaration folded into its first use, with behaviour left exactly as it is, so that later maintainers can read the sensor calibration code easily.

Today the panel reads b_HideManualSensorFunc through c.Rapid.GetRapidData, converts its text to a boolean stored in "b", and hides _groupBox when that boolean is true. The calibration routine builds a key from "ARC", the process id, "_SENS_" and the active task (for example "ARC1_SENS_T1") and stores it in "offsex_index". It reads use_sensor_prop from ARC_SENSOR_CLASS with that key. It then reads calib_var_offs_name from ARC_SENSOR_PROP and keeps it in "_offsexname". That name is passed to _arcDclWrapper.GetDataByType to find the pos variable. Last, "val" is declared as string.Empty and, after a comment, assigned from ReadAwData.

The problem is only readability. "b" hides what the flag means. The leading underscore on "_offsexname" makes a local look like a field. "offsex" is unclear. I'll rename them to hide, sensorClassInstance and calibOffsetVarName, which match what the existing comments already describe: the class instance key and the name of the calibration offset variable. I considered also renaming _activeTask and _processId, which carry the same misleading underscore. I'll leave them for now to keep the scope tight.

Edge cases: calibOffsetVarName still starts as string.Empty, so it keeps the same value in the GeneralException path and in any later use. Declaring val at its first assignment is equivalent, because its empty initial value was never read. The Convert.ToBoolean call and the Visible assignment stay as they are, so the hide behaviour does not change. Related tidy-ups in sibling files drop a redundant cast, a doubled unary plus, and temporary "blocked" locals. These belong to the same cleanup but need no coordination with this file, since all the renamed identifiers are method-local.

A test can't see local names, so the aim is to pin down that behaviour is unchanged. The _groupBox is hidden when the RAPID flag is TRUE and stays visible when it is FALSE. The configuration lookups still use the ARCn_SENS_task key. The pos variable returned by GetDataByType still yields the same Y and Z offset after FillFromString. A clean build is the main check.